In the electrode selection settings dialog, giving SelectedElectrodes an empty or null dictionary does not forget the previous group assignments. This happens when the default channel is set or when no group exists. Afterwards the old electrodes still count as assigned to their former groups, even though the selection is now empty. The assignments should always follow the dictionary most recently set.

Today the SelectedElectrodes setter always stores the new value, but it empties groupAssignment only inside the branch for a non-null, non-empty dictionary. For null or an empty dictionary, groupAssignment keeps whatever it held before. Two callers rely on the empty case to reset things. SetDefaultChannel passes a fresh empty dictionary. The group-clearing code rebuilds the dictionary with an empty list per group, which comes out empty when SelectedElectrodes has no keys. In both cases stale electrode-to-group mappings survive, and the comments there even note this. I will move groupAssignment.Clear() before the condition so every assignment starts clean. I am not making the whole branch unconditional: the colouring and the event stay limited to the non-empty case, as before.

The null case also clears now, and Clear on the existing dictionary is harmless. The comments at the two callers and in the setter need rewording to match. A test should set some groups, then set an empty dictionary and check that groupAssignment has no entries. It should do the same with null. It should also confirm that no event is raised for the empty case, and that duplicate electrodes across groups still make Add throw.